Menu clicks and hot keys for commands that the project tree or the screen editor handle do nothing. Examples are the tree's context-menu entries and Undo/Copy while a screen is being edited. These commands stay disabled or never run. When the tree has focus, or a screen is open for editing, they should enable and execute through that view.

Program commands reach MainCommander as plain ICommand calls, not routed commands. Its CanExecute checks its own switch over Enum_MUICommand, and Execute only runs the main-window logic. ProjTree and UDVEditor put their rules inside CommandBinding handlers, which only a routed command ever reaches. So a menu click or hot key for a command they own is judged by MainCommander alone and never reaches them.

The main window will gain GetCommandView. It picks the focused project tree, or else the UDV editor's active item when the main view state is UDV, and only if that view's CommandBindings name the command. Both controls will expose their CanExecute/Execute as IMCommander. In MainCommander's CanExecute I return true early when that view says yes. In Execute, after the existing CanExecute guard, I hand the command to the view when it can run it. Otherwise I fall through to the existing handling. I reuse the controls' own rules this way instead of duplicating them in MainCommander's switch, so the two cannot drift apart. A test should check that Copy with the tree focused runs the tree's handler. It should also check that a command the view rejects still falls back to MainCommander's rules.